The print view fails on some saved creations. If a part has no material, its saved material name is the empty string, and looking up its plate colour fails instead of returning a colour. If a structure's "floating" flag is stored as anything other than a real boolean, filtering floating parts fails. Saved bots with these values should load and show their colours in the print view without errors.

GetPartColorName takes the material name for a part and always strips COLOR_MATERIALS_PREFIX with Substring. That assumes every name begins with the prefix. For the "" saved for a part with no material, the call throws because the string is shorter than the prefix. A name without the prefix would otherwise lose characters that have nothing to do with it. I'll check StartsWith first and keep the whole name when the prefix is missing, so "" comes back as "". The _AcidGreen to _MintGreen remap stays where it is.

The floating filter has a similar weakness: it unboxes pStruct["floating"] with a hard (bool) cast. Deserialized values may probably arrive as another type, such as a string or a number, and the cast throws on those. Convert.ToBoolean accepts those forms and still treats a missing key as not floating. A test should load a bot that has a floating part and a part with an empty material name. It should check that the floating part is left out of the print view and that colour lookup returns "" for the unpainted part and the suffix for the prefixed names.